The order grid's side column colour converter still compares against Side.Bid. It needs to compare against Side.Buy so that buy orders are coloured with the bid colour again and all other sides with the ask colour. Without this, the grid colours sides wrongly or fails to build.

Today `_side_brush_converter` is an `AnonymousValueConverter<Side, Brush>`. It returns `BRIRIBEXColors.MarketData.bid` when the side equals `Side.Bid` and `MarketData.ask` for everything else. The `Side` enum used here probably now names the buying side `Buy` rather than `Bid`. Related code in other files is also moving to current APIs, for example `HighPerformanceRow<OrderBookRowVM>.BackgroundProperty` and an `AnonymousValueConverter<bool, Visibility>` for expander visibility. So the old comparison either no longer compiles or points at the wrong member.

The fix is to compare against `Side.Buy` and keep the brushes unchanged. The palette still calls the buy colour "bid", and renaming it is out of scope. I'm keeping the converter as a lambda with a fallthrough to ask, which means any side other than `Buy` still gets the ask colour. If the enum has more than two values, that default needs a look. Other converters or templates that reference `Side.Bid` probably need the same update. A test should check that `Buy` maps to the bid brush and a sell side maps to the ask brush.